CopMini, like several other enemy AI classes, carries leftover clutter: temporaries that are used once and then discarded, and Aggro() results stored in locals that nothing reads. That produces unused-variable warnings and makes the code harder to read. It should be tidied so the behaviour stays exactly the same.

In CopMini's setup the sprite is nudged 0.005 toward the camera in four steps. The code computes newZ from trans.position.z, copies trans.position into pos, assigns newZ to pos.z, and writes pos back. Subtracting directly from pos.z gives the same value with one step fewer. In two update paths, Aggro() is assigned to a bool named test that is never read. The call itself still has to happen, probably because it refreshes the aggro target that AggroPos() returns right afterward. So I keep the call as a statement and drop only the local. Removing the call entirely would be the tempting shortcut, but it could change targeting.

The same cleanup is happening across FatNinja, BikerMini, DadoBot, Tommy and others, so the pattern should match there. There is no new logic to test. A quick check that the spawn z offset and the chase distances are unchanged is enough, along with a build that shows no unused-variable warnings for these locals.